When something fails there is no way to record it in a diagnostic log. We need one trace line per failure that gives the kind, the user and server, a message, the failing exception's message and any extra details. This would let problems in the field be traced afterwards.

Right now a failure is either caught and turned into a popup message or lost, and nothing writes it anywhere an admin could read later. I plan a small exception type that wraps the thrown exception. It reuses the inner exception's message and keeps the inner exception, so the log records the failure as its own kind without losing the cause. I also plan a static extension method on the user string that writes through Trace.WriteLine to whatever listeners are configured. A type enum starts with only Info. The file probably needs a using for System.Diagnostics, which I still need to check.

Edge cases: a null exception, or a null inner exception passed to the wrapper, fails with a NullReferenceException. The exception message and the details are joined with no separator. A test should attach a listener and pin down the exact line, for example "Info alice@srv: msg boomextra".